In the CoreGameSystem skill effect that sums a stat over matching pets, the accumulator is named `num`. That hides that it holds the damage value. Rename it so the name says what it holds, with no change in behaviour.

The method calls SC_FindTargets to get the list of pets that match the second faction/characteristic pair. It adds up SC_PetAbility(current, aBID, true) for each of them into a float called `num`. It then scales that total by the affect value: divided by 100 when the unit ID is 1, multiplied directly when it is 2. Finally it returns the result. The comment above the loop already says the sum is the damage, and that an empty list gives 0, but the name `num` tells the reader nothing.

I am only renaming the local variable to `damage` in every place it is used: the initialisation to 0f, the accumulation, both scaling branches and the return. The arithmetic, the branch conditions and the empty-list result of 0 stay exactly the same. Because the variable is local to this method, nothing else needs to change. No new test is needed beyond making sure the file still compiles and existing damage results stay identical.